There is no way for the application to learn which language, units and analog output scale an 8960 module currently holds. Callers need to read these settings from the module. When the module is absent or does not answer, their own values should stay as they were.

This class wraps an acquisition object, `acq`. It already exposes module data such as the firmware version and serial number, and guards each call with `acq != null && acq.GetModuleValid()`. It offers nothing for the 8960's language, units or scale, so a caller cannot show or check what the module keeps. I'll follow the serial number method's pattern and take ref parameters. The early return when there is no valid module then leaves the caller's values untouched, which is the behaviour I want. Otherwise I send the `LVEms8960.HostCommand.GetLangUnit` request through `Read8960LangAndUnits` and narrow `GetLanguage`, `GetUnits` and `GetnScale` to bytes.

The acquisition side has to support that read. The new receiver keeps the last language, units and scale sent, so a module that cannot be asked probably reports those values. A test should check two cases: with no valid module the ref values stay unchanged, and with a module present they come back from the module.